The variant copy helpers CopyConstructVariant and InternalCopyVariant mark a failed copy with a bare number and test the result through an odd pattern-match. The readers have to guess what the 10 means. The error handling should read plainly, with the same behaviour on failure.

Both CopyConstructVariant and InternalCopyVariant call VariantCopy and check the result with "is int a && a < 0". When the result is negative, they set h->vt to the literal 10 and put the failing code in h->scode. The pattern match on an int return value is only a roundabout way to bind a local. The 10 is the VT_ERROR variant type, but nothing at the call site tells the reader that. Neither is a bug. Together they make a failure path that is easy to misread.

My plan is to store the HRESULT in a local named hr, test hr < 0, and write the type as (ushort)VarEnum.VT_ERROR. VarEnum.VT_ERROR has the value 10, so the stored value does not change. The cast is needed because a VarEnum value does not convert implicitly to vt, which is written here as an unsigned 16-bit field. Behaviour should stay the same. Failure still gives a VT_ERROR variant carrying the HRESULT, and success leaves whatever VariantCopy wrote. A test can make VariantCopy fail and check that vt equals VT_ERROR and scode equals the returned HRESULT.